The launcher service is fragile in a few places. If a controller drops its TCP connection in the middle of sending a command, the read error escapes the accept loop and stops command handling, and accepted connections are never closed. Stopping clients can hang forever on a client that has no main window or ignores the close request. Registry keys and some process handles are left open. Selecting a network adapter with -n prints "none of the adapters match" even when one matched. Clean these up so the service keeps running and reports correctly.

The listener loop accepts a TcpClient, reads a fixed header, then reads a PacketBody whose size the header gives, and dispatches on the command. None of this is guarded. If the peer resets the connection while stream.Read is waiting, Read throws an IOException (or a SocketException), and that exception leaves the loop, so the service stops listening. The client is also never closed on any path, so every command leaks a socket. I want to wrap the whole per-connection handling in a try, catch only IOException and SocketException, log the message, and close the client in a finally. I am deliberately not catching every Exception here. A failure in StartClients or SaveSettings is a different kind of bug, and I would rather not hide it behind a "reading failed" message.

StopClients walks the processes list while OnClientExited, which fires on a thread-pool thread when a client exits, removes entries from that same list. That can corrupt the list or throw during enumeration. I will lock on processes in StopClients, in the Add inside StartClients, and in the Remove inside OnClientExited. Inside the stop loop, a process that already exited is skipped, because touching ProcessName on it would throw. Its OnClientExited handler is still attached, so it reports the exit itself once the lock is released, and its Remove becomes a no-op after the Clear. CloseMainWindow does nothing useful for a client with no main window, and the unbounded WaitForExit can then block forever. I will give it a 5000 ms grace period and Kill the process if it is still running. I will keep the Clear inside the lock.

The other process-start path in the file sets EnableRaisingEvents but never disposes its ClientProcess, so the handle lives as long as the service does. Disposing it from its own Exited handler fixes that without having to track it in a list.

For the registry, OpenKey calls CreateSubKey once for each path section and drops every intermediate key without closing it. I will close each parent as I descend, but never Registry.CurrentUser, which is a shared root. ResetNic also discards the key that OpenKey returns, so it needs a using block. The write path in UpdateNic already uses a using.

SelectNic calls UpdateNic and then unconditionally prints and logs the "none of the available adapters match" warning, because UpdateNic only breaks out of its loop and reports nothing back. I will make both UpdateNic overloads return a bool, true when an adapter matched and its id was stored, false after the loop. SelectNic then returns early on success. The other callers of UpdateNic probably ignore the result, which is fine, but I still need to check them. Alongside this, the unobserved task exception handler in the other file now logs the inner exception only when there is exactly one.

Tests should cover several cases. A connection that sends part of a header and then resets must leave the listener accepting the next command. Every accepted client must end up closed. StopClients against a windowless dummy process must return after roughly the grace period, with that process killed. A client exiting during StopClients must not throw. SelectNic with an IP that matches a local adapter must not print the warning, while a non-matching IP still must.